When a rewarded video interstitial arrives and nothing is subscribed to the video-ready event, the interstitial controller throws instead of ignoring it. A rewarded video nobody is waiting for should be ignored, the way a "no fill" answer already is, and the game should carry on.

In InterstitialController, OnRewardedInterstitialReceived logs the module identifier and the reward. Then, if the identifier matches MODULEID_SUPERSONIC_VIDEO_INTERSTITIAL, it invokes OnVideoInterstitialReady directly. The event is probably only subscribed on screens that offer a rewarded video. When no handler is attached, the delegate is null and the call throws. The fix is to invoke it only when the module matches and OnVideoInterstitialReady is not null. I could replace the direct call with a null-conditional invoke, but an explicit second condition next to the module check keeps the intent obvious and leaves the logging unchanged.

The test for 11.6 already drives a no-fill answer and checks that the level still loads. I'll extend it. After detaching its own listener, it fires fireOnRewardedInterstitialReceived through the native bridge with the SuperSonic module id and no one subscribed. Then it asserts that no recorded exception mentions InterstitialController. I'll update the scenario comment so it says a rewarded video needs no listener either.